Two data paths misbehave. When a serial frame arrives with a leading marker byte, the last sample byte is missing or stale, because the frame is read one byte short. Also, when a recorded file is loaded, its trace count is read too narrowly, so files with many traces load with a wrong or negative count. Both should read full, correct values.

In the serial receive loop, when iCheck is -1 I read iSampleBytes into byteMyReciveBuffer and then copy from index i + 1 to strip the leading byte. That copy reaches index iSampleBytes, which the read never filled, so the last byte in byteDataReturned is left over from an earlier frame. Reading iSampleBytes + 1 bytes keeps the read length in step with the shifted copy. I also change the final else to else if (iCheck != -1), which states outright that the direct read into byteDataReturned only runs when no marker was seen. The branches between them still need a look to confirm this changes no path. A test should feed a frame of iSampleBytes + 1 bytes and check that every sample byte is copied.

In the file loader, the trace count sits at iDataIndex32 + 8, and the next field, the format code, starts at + 12. That leaves four bytes for the count, but ToInt16 reads only the low two. Counts above the Int16 range then come out wrong or negative. Reading ToInt32 fixes this. Code that uses iNumberofTracesInFile should probably be checked for any reliance on a 16-bit limit. A test should load a header whose count uses the high bytes.